When a custom SMS message is added, the check against the device's remaining message budget counts characters instead of bytes. Messages with non-ASCII text (umlauts, for example) can then pass the check and still overflow the device's storage. The check should count what the message actually occupies, so that such messages are rejected before they overflow.

After the dialog returns, the code adds the length of result.Message to smsMessagesLength and compares the sum with _context.ObservableDevice.Counts.SmsMessagesTotal, which the surrounding comment calls a byte total. String.Length counts UTF-16 code units, not bytes. So any character outside ASCII is undercounted, and a message can appear to fit when it does not. The comment even admits the new message is measured in characters "as above", so the earlier free-space check probably has the same flaw and needs a look too.

I'll measure the new message with Encoding.UTF8.GetBytes(result.Message).Length. That assumes the device stores UTF-8, which I should confirm. How smsMessagesLength itself is computed also needs checking, since a byte-based sum is only meaningful if both sides are in bytes. The comparison stays strictly greater-than, so a message that exactly fills the budget is still accepted. A test should add a message of multibyte characters whose character count fits but whose UTF-8 byte count exceeds the remaining space, and expect the snackbar alert.